The special-tile tests only start levels from the first map, because the helper that opens a level always clicks a button on MapView1. That means levels on later maps go untested, including level 48 on the third map, whose super grumpy boss should take damage from chains of any colour. Add a test that confirms chains visibly reduce that boss's health from its starting 100%, so a regression there is caught.

The Veteran helper sets up a player who has cleared every level and seen the tutorials. It starts the run, waits, and then clicks a hardcoded "MapView1(Clone).Button" + (levelId + 1), so it can only reach levels on the first map. Level 48 (id 47) sits on the third map, so I need the map to be choosable. I'll add an optional `map` parameter that defaults to 1 and build the path as "MapView" + map + "(Clone)". With the default, every existing caller keeps its current behaviour, and I don't need a lookup from level id to map inside the helper. I'm assuming the button numbering still works as levelId + 1 on later map views, which is worth checking against the scene.

The new test opens level 48 through Veteran(47, 3). It reads the BossHealth label under TopLeft and first asserts that it shows "100%", which pins down the start state. It then sends a chain of three from Board.ChainOfThree on the grid, waits 5, and asserts that the label has changed. I'm deliberately not asserting an exact percentage, because the damage per chain may vary with colour or tuning. What matters is that any chain wears the boss down. Like the other tests, it ends with Stop inside a using block.